The boss-cook timer in CookMgr counts down a fixed 0.04 s per tick rather than the real time that passed. When frames run long, the 30 s bar takes much longer than 30 s to empty. Also, a dish cleared in its last moments can still time out while its reward is pending. The timer should track real time, and a cleared dish should not time out.

Right now UpdateBossTime waits 0.04 s per loop and subtracts a flat 0.04f from fBossTime whenever bSubBossCook is set. The wait really ends on a frame boundary, so each tick probably lasts longer than 0.04 s when frames are slow, and the countdown lags wall time. I'll record Time.time before the loop and subtract the measured delta each tick instead. I update ftime on every tick, including the ones that skip, so a skipped stretch is never charged later. I'm keeping the coroutine rather than moving to Update, since the fix needs only a real delta.

The second problem is a dish whose CookLeftHP reaches zero just before the timer expires. Until the reward lands, the timer keeps running, can hit zero, lower the level and call BeginCook(-1). So I hold the timer while CookLeftHP.IsZero.

Tests should check that the 30 s bar runs out when left alone. They should also check that a boss cleared about 0.15 s before the end still advances to the next level and does not show the retry button.